In the comments save routine, the boolean that records whether every insert or update succeeded is called `flag`. That name says nothing about what it tracks, so the commit decision is hard to read. Give it a descriptive name without changing behaviour.

Inside the loop that writes comment rows, each call to obj_db.Execute sets `flag` to true when intRetVal is 0. Otherwise it sets `flag` to false and breaks out of the loop. After the loop, `if (flag == true)` decides whether obj_db.committran() runs. The variable means "the rows were saved successfully", but a reader has to trace both branches to learn that. I'm renaming it to `saved` so the commit check reads as intended. I'm only renaming it, not rewriting it as an early return or inverting the check, because the goal is clarity with no change to control flow.

Every assignment and the one read have to change together: the declaration, the two success and failure branches in the insert path, the matching pair in the update path, and the final condition. One edge case is worth noting. If the loop never runs, `saved` stays false, just as `flag` did, so no commit happens. Existing tests of the save path should pass unchanged, because behaviour is identical.